The alliance battle technology screen still refers to its data source and to the panels it opens and closes through the old casted enums, `DataType.DATA_TYPE_ALLIANCE_BATTLE` and `LJUIPanel.PanelType`. The rest of the alliance battle UI is moving to the shared global id registries. This screen should do the same, so that its data query and its panel show and hide calls agree with the sibling screens. It should also stop importing namespaces it no longer uses. Behaviour on close should stay as it is: show the HUD, show chat, hide this widget.

Right now `GetData` sends an `LJMsgDtQuery` keyed by `(byte)DataType.DATA_TYPE_ALLIANCE_BATTLE` with a `QPAllianceBattleTechnologyInfo`. `Close` shows the HUD and chat panels and hides its own widget using `(byte)LJUIPanel.PanelType` values. The sibling alliance battle screens are switching to `LJDataGlobal` and `LJUIGlobal` ids, and those screens currently use a mix of old schemes: byte `DataType`, int `LJEDataOperationType`, `LJEUIReference` and `LJDataType`. Left alone, this file would be the odd one out and would depend on enum values the others no longer share.

The fix is a straight substitution. The data query uses `LJDataGlobal.IdDtAllianceBattle`, the same id the analytics and shop screens now use. For panels, `HUDClient` maps to `LJUIGlobal.IdUIHud`, `PanelChat` to `IdUIChatMain`, and `WidgetAllianceBattleTelenology` to `IdAllianceBattleTelenologymain`, keeping the existing misspelling. The ShowPanel flags (true, false, true, null) stay exactly as they are, so close behaviour does not change. I don't add adapters from the old enums, because every neighbouring file converts directly. With the casts gone, many `using` lines become dead: Show.Layer, Logic.Controller, Data.Table, Data.Table.Global, Show.Window, LJHot, Framework.Resource and Logic.AllanceBattle. I drop them but keep Show.Panel, UI.Data, Message, Data, UnityEngine and UI.Utils. I still need to confirm that nothing else in the file relies on the removed namespaces.

The main risk is an id mapping to the wrong prefab or data handler. The new `LJUIGlobal` and `LJDataGlobal` constants need to resolve to the same registrations the old enum values did. A useful check is to open the technology widget, confirm `OnDataQuery` receives alliance battle data, then close it and confirm the HUD and chat reappear and the widget hides.